The demographics (DEM) export is currently built only against the NEMSIS 3.4 schema classes. We want the same source file to also compile into the NEMSIS 3.5.0 assembly without making a second copy. That assembly's demographics classes live in their own namespace, and its enum members use code-style names instead of the 3.4 names. Both builds must set the same facility type and the same contact-derived flags. That way, 3.4 output stays the same and 3.5.0 output carries the matching codes.

Today Nemsis3Demog imports nemsis34demog. It sets HOSPITAL_FACILITY_TYPE to TypeOfFacility.Item3. It decides isDirector from AgencyContactType.Item2 or Item3, and isEmsAgency from Item6 or Item4. Those names only exist in the 3.4 generated classes. When the file is linked into the 3.5.0 project, the using fails because the classes sit in nemsis350demog. The enum members also fail, because 3.5.0 names them by full code, such as Item1701005 or Item1101003.

I'll use a NEMSIS350 conditional on the using block. It brings in nemsis350demog and also aliases nemsis34demog to it. That way any code that qualifies types as nemsis34demog keeps compiling without edits. The EMS-side files that share code with this assembly take the same approach for nemsis350ems. Forking the file would double the maintenance. Mapping codes at runtime through EnumParse would hide typos until execution. I prefer direct conditional references, so a wrong member name breaks the build.

The member mapping needs care. Item3 maps to Item1701005 for the hospital facility type. Contact type 2 maps to 1101003, 3 to 1101005, 6 to 1101011 and 4 to 1101007. The existing comment about types 2/3 and 4/6 still describes the logic. Other enum literals in this file probably need the same treatment and need a look. A test should build both assemblies. It should then check that a contact of each of these types sets isDirector or isEmsAgency the same way in both. It should also check that the hospital facility type serializes to the right code per version.